The award draw date setup page is meant to be used only by level "0" administrators, and others are sent back a page. That holds on the first visit, but when someone at another level posts the form back, the draw is still saved. It needs to be fixed so that a postback from any other level saves no record. The page also leaves its database connection open when loading the form fails, or when a save fails with an unexpected error. Connections should be released on every path so that failures do not pile up open connections.

Page_Load checks Session["AdminLevel"]. If it is not "0", the page writes a history.back() script and then returns. Returning only ends Page_Load. On a postback, ASP.NET goes on to raise the control events afterwards, so the save handler still runs and inserts or updates the draw. The script only acts in the browser once the response arrives, and by then the write has already happened. The level check works on a plain GET because nothing is loaded, but it does nothing to stop a save.

What I want is for the request to stop at the level check, so I am replacing the return with Response.End(). That aborts the page lifecycle after the back script has been written, so no event handler fires. Another option is to repeat the level check at the top of the save handler. That would spread the rule across handlers and leave any future handler exposed. Response.End raises a thread abort. Here it sits outside any try block in Page_Load, so no catch swallows it. I will update the comment to say the request ends there.

For the connection, the first-load branch opens myConnection and closes it only at the end. If Application["TimeZone"] is missing, so that its ToString() call throws, or if DataShow throws, the close is skipped. I am wrapping the load in try/finally so the close always runs. In the save method, the general Exception catch shows the error alert but never closes the connection. I am adding a close there. Closing a connection that is already closed is harmless, so it does not matter how far the save got. The other catch probably handles the close already, but I still need to check that.

The test should reproduce the real path. Load the form as a level-0 admin, then sign in as a different level, post that same form with a valid draw, and assert that the TmNoDate table holds zero rows for that company. The existing test that a non-numeric draw number gets the error alert should keep passing, and it now also exercises the close in the catch.